The scanner's group list no longer builds against the shared scan-job definitions. The job type and subtype values and the job's location property it uses have been renamed there, and the report page already uses the new names. The group list's job tooltip still refers to the old ones, and so does one diagnostic message. I want the group list brought in line so the scanner compiles again. Hovering a job should still show its location and name in the usual path format. The "group is null" diagnostic should be logged under the scanner's own log category.

Right now the tooltip code switches on `job.JobType` using `Server`, `Repository`, `SQLProfiler` and `SourceCode`. For repository jobs it then switches on `job.JobSubType` using `QuestPA_Job` and `QuestPA_Object`. Every branch formats `job.Location` and `job.Name` with either `GroupList_FilePathFormat` or `GroupList_ObjectPathFormat`. The shared types now expose `ScanJobType_DatabaseObject`, `ScanJobType_QuestPARepository`, `ScanJobType_SQLProfiler` and `ScanJobType_File`, and the subtype `ScanJobSubType_WorkloadRepository`. The path-or-schema value is `PathORSchema`. The report page has already moved to these names. The null-group branch in `trlNav_FocusedNodeChanged` logs under `LogCategory.DebugProblematicSQL`. That category is probably gone or no longer meant for scanner messages, so I switch it to `LogCategory.Scanner`.

I rename in place and don't restructure. Database-object jobs take the file format. Repository jobs with the workload-repository subtype also take the file format. Profiler and file jobs take the object format. Each case now reads `PathORSchema`. I keep the format each branch already used and do not try to match the report page's choices. Those choices differ for some types, and aligning them would be a separate decision. The old `QuestPA_Object` branch has no counterpart among the values I am moving to, so I drop it. A repository job with any other subtype then gets no tooltip text from this switch. I need to check whether that is acceptable or whether such subtypes can actually occur.

Other scanner files that still use the old member names or `Location` probably need the same sweep. The group list tree code is already being adjusted for logging casts and `Action_OnTree` arguments. A test should build jobs of each type, plus a repository job with a non-workload subtype, and pin the exact tooltip strings produced from `PathORSchema` and `Name`. It should also confirm that the null-group path logs under the scanner category.